The shared helpers under PelteLin.Common are meant to be exercised by a plain unit-test project: code-table lookups, date parsing, the query string and the password hash. This file keeps them tied to the app. It imports namespaces it never uses, one of them the Java.Util.Zip binding. It also spells the constants class as PelteLin.Common.Const and the helper class as Common.ExternalMethod, and those paths break once the constants live directly under PelteLin. The file should build against that layout with no needless dependencies. The schedule and timer wording and the wind-direction lookups must behave exactly as before.

This file sits in namespace PelteLin.Common. Its header brings in PelteLin.Services and Java.Util.Zip, and I find no use of either in the code I'm changing. The condition-text builder calls Common.ExternalMethod.ParseEnum in two places. Both turn the node purpose code into an eEnvironmentSensor, under the Humidity and Tempertrue schedule cases. The timer-action text calls it twice more, on actionKey, for eUnitMotorAction and eUnitRelayAction. The two wind-direction helpers call FuncDictionary.InfoCodeGroupList with fully qualified PelteLin.Common.Const.eCodeType.CTRL_485_TYPE and PelteLin.Common.Const.eCodeTypeGroup.DIRECTION.

The reason for the change is that Const is moving up to the PelteLin namespace. The companion unit-filter file already switches every PelteLin.Common.Const.eUnitType comparison to PelteLin.Const.eUnitType. After that move, the fully qualified PelteLin.Common.Const paths in the wind-direction helpers no longer resolve. The new test sits in PelteLin.Tests and calls FuncDictionary.InfoCodeGroupList with a bare Const.eCodeType. That works because Const now lives in a parent namespace. The unused imports are a separate cost: a Java binding namespace and the services layer are weight that a test build should not have to carry for this file. The file still imports Android.Content, Android.Graphics and Android.Net, so it probably still builds only in the app. Whether it can join the test build later needs its own look.

I have two ways to fix the wind-direction calls. I could write PelteLin.Const everywhere, or lean on namespace lookup. In those two calls I keep the PelteLin.Common.FuncDictionary prefix and change only the Const part to PelteLin.Const. That keeps the edit minimal and matches the companion file. Elsewhere the file already writes Const.eUnitType.WIND_DIRECTION unqualified. Inside PelteLin.Common that resolves to PelteLin.Const through the enclosing namespace, so those uses keep working untouched. For ExternalMethod I drop the Common. qualifier and write ExternalMethod.ParseEnum. Inside PelteLin.Common the bare name resolves whether the class stays in PelteLin.Common or moves under PelteLin, so the call doesn't depend on where it ends up. I don't want to add a using for PelteLin, since the enclosing namespace already covers it.

Edge cases are about behaviour staying put. ParseEnum still gets the same codeValue or actionKey strings, so a purpose code outside the handled cases still leaves the condition text empty. An actionKey that doesn't match still leaves actionStr as the ON text. The wind-direction wrap-around (adding 8 or 16) and the Find over listUnitType are untouched. FuncDictionary matches on pCodeType.ToString() and pCodeTypeGroup.ToString(). Those are member names, and moving the enum to another namespace doesn't change them, so the lookups still find CTRL_485_TYPE rows with the DIRECTION group. If anything else in this file used the removed namespaces, it won't compile, and I'll catch that immediately.

Other files need the same treatment. Any remaining PelteLin.Common.Const reference anywhere fails to compile after the move, so I'll search the solution for that string and for other Common.ExternalMethod spellings. The companion unit-filter file is one such place. The FuncDictionary file already uses plain Const and fits the new layout.

The test should pin down the lookups these helpers depend on. InfoCodeGroupList must filter by code type, key and group together, and only one row should match RELAY/COMMAND. InfoCode must return null for a missing key. InfoCodeList with the "all" option must put the empty-key row first and number rows 0, 1, 2. Alongside those go the date parsing, query-string and SHA-256 checks. Those prove the shared layer works without the app.